The BattleDayCycle partial class indents with tabs, while the surrounding code uses spaces. The mixed whitespace makes diffs noisy and editors inconsistent. I want this file, and its sibling files, reindented to four-space indentation with no change in behaviour.

BattleDayCycle currently indents its members with tabs. That covers the nested enum `a` with its doc comment about the Day, FadeInNight, PubgDown and FadeInDay phases, the `zx` field, and the `bck` and `bcm` wrappers that forward to ApplySnapshot and Tick. The same tab style shows up in the EntityRecord struct, so I'm treating this as a project-wide whitespace normalisation rather than a fix to one file. I'm converting each tab level to four spaces and leaving every token, comment and member order exactly as it is.

I'm not renaming the unclear identifiers like `a`, `zx`, `bck` and `bcm` in this pass. Renames belong in a separate change so that this one stays purely whitespace and easy to review with whitespace-insensitive diff. Another place to check is that an editorconfig or formatter setting enforces spaces, so tabs don't creep back. No test should change. The build and the existing tests passing unchanged is the check that nothing semantic moved.